The stage-saving code in StageManager fills its string table in a roundabout way. It calls ToString() on values that are already strings, such as sprite names, and it builds the constant "0" by calling ToString() on an integer. This adds noise and small allocations, and it makes the save logic harder to read. The wanted result is the same saved data, written more directly.

When StageManager records stage state into the stageInfo string array, it stores the index of the matching background variant and that variant's name. The name comes from currentStage.variants[i].name or standbyStage.variants[i].name, which is already a string, yet ToString() is called on it anyway. The standby-stage branch writes "0" into the pose, position and angle slots for each character by calling 0.ToString(). The surrounding comment explains that those characters are not placed yet, so every field is saved as "0". Both forms are redundant. A string's ToString() returns the same string, and 0.ToString() is meant to produce the text "0", which a string literal gives directly.

I'm dropping the extra call on name and writing the literal "0". I'm leaving i.ToString() for the variant index alone, because that one converts a real integer. This is a cleanup that should not change behaviour. One caveat is that ToString() on a null name would throw, while assigning it directly would not. Unity object names are probably never null here, though. A test should check that the saved stageInfo rows, including the variant name and the "0" defaults for standby characters, stay exactly the same as before.